In the output settings sub-page, the active-state cell shows a bare number (such as 0 or 1) instead of a readable name like "High" or "Low". This happens both when the page opens and after the user picks a new state. Also, in vibration mode the begin-delay editor shows the end-delay description as its hint. Users should see the state by name in both cases and the correct begin-delay hint, so the page reads correctly and matches what the sensor actually stores.

Right now the active-state cell is filled with the raw tag in two places. When the sub-page is built, `delegateGetActiveStateOutput().ToString()` goes into the new `ConfigurationCellItem`. In the check-list callback, `nameCheck.Tag.ToString()` goes into `UpdateValueCell`. A comment there even defends this as consistent with the initial fill. It is consistent, but wrong for the user. The `NameCheck` the user picks already carries a `Name`, so the callback should pass that. For the initial fill I only have the numeric value, so I'll look it up with `TKLSStringConst.SearchByTag` over `TKLSStringConst.ArrayActiveStateOutput`, presumably the same table the check list is built from. Both paths then produce the same text. Formatting the name by hand in either place would let the two paths drift apart again. I still need to check what `SearchByTag` returns for a tag that isn't in the array, so an unexpected value from the sensor doesn't break the cell.

The vibration branch sets `labelBottomBegin` to `StringDelayEndDesc` even though the field it labels is the begin delay (`configurationCellDipperDelayBegin`). The comment notes this but leaves it. I'll switch it to `StringDelayBeginDesc` and drop both stale comments. The stored values don't change: the delegates still write the numeric tag and the delay number.

A test should open an AMWL sensor's output-2 sub-page in vibration mode and check that the active-state cell reads "High" at first. It should check that the delay editor's visible hint is `StringDelayBeginDesc`. Then it should enter a delay of 7, pick tag 0, and check that the cells read "7" and "Low". Finally, after writing settings, it should confirm the sensor holds delay 7 and active state false for output 2.